Several local variables in the Settlement class have names that mislead the reader. In the status-label code, the player's reputation with the town's culture sits in a variable that reads as if it were the town's own reputation, even though the town's reputation is a separate field added to it. In the two places that fill stalls with advisors, the running counter has a vague "temp" name that hides its role as the index handed to each advisor stall. I want these names to say what the values actually are, with no change in behaviour, so the settlement code is easier to maintain.

The status-label method reads the player's reputation with the settlement's culture from CaravanInventoryManager.GetRep(_SettlementData.culture). It stores that in settlementRep, then adds _TownRep to it in each band check: at or below -1000, at or below -100, at or above 1000, at or above 100. The comment above already says that standing is the town's own reputation plus the culture reputation. But with the name settlementRep, anyone reading _TownRep + settlementRep could think the town's reputation is counted twice. Calling it cultureRep makes the sum read the way the comment describes it.

There are two loops that roll stalls. One runs when _SettlementData.hire > 0. The other clears portraits and replaces the old advisors. Both keep a counter, tempAdvisorID, which starts at 0 and goes up only when an advisor is actually placed. It is passed as the second argument to new SettlementData.Stall("Advisor", ..., id), and the other argument is the advisor id from the roll. So the counter is not an advisor ID at all. It is a position. In the roster menu, the stock of an advisor stall is read back as a child index into the settlement's transform, so advisorIndex is the accurate name. The roster code is being renamed to the same word, which keeps the two ends consistent.

I considered pulling the two near-identical stall loops into one helper, since the code clearly invites that. I'm leaving them alone, because the first loop also lowers threshold with Mathf.Clamp and the second does not. Merging them would turn a pure rename into a change in behaviour. A plain rename keeps the risk at zero. One thing to check: the new names must not shadow any field or other local in the same scope. Both advisorIndex declarations sit inside their own if-blocks, so they don't collide with each other. Anything else in the class with a similar name still needs a quick look.

Nothing outside these methods should need to change, because these are locals. A test should confirm the behaviour is unchanged. Each band boundary (-1000, -100, 100, 1000) should give the same label for captured and neutral towns. A refresh that places advisors should assign stall indices 0, 1, 2 and so on in order, skipping any roll with a negative id. The roster menu should still resolve each index to the right child advisor.